Reading the APT configuration goes wrong in three ways. A preferences file whose last stanza has no blank line after it loses that pin. Repositories listed with https are treated as http, so their package and Release URLs come out wrong. When a later line names a release already seen, its sources are given the Release file of whichever release was added last, not their own. Pins should be kept up to the end of the file, https sources should keep their scheme, and every source should point at its own release's file.

In the preferences scan, a stanza is only stored when a blank line follows it. That is why the final stanza is dropped when the file simply ends, and the comment there says so. The reader is also never closed. The fix is to close the reader after the loop and then do the same completeness check the loop uses, that name, pin and priority are all set. If they are, I add the stanza and sort the same way the loop does. The Origin branch matches on "Origin" anywhere in the pin and then takes the word after the first space. Requiring "Origin " with the space ties the match to the form the split expects.

In the sources scan, "http://" is stripped and then put back on every URL. An https line keeps its "https://" prefix, so the stripping misses it and the rebuilt links come out wrong. I pick the scheme from the line and reuse it for stripping, for the Packages.gz link and for the origin. For releases, the object is only built inside the not-yet-seen branch. A repeated path reuses whatever `release` last held, and on a fresh call that is the default-constructed one. I could look the earlier object up in lstReleases, but building a CubeReleaseGPG for every line and only adding it to the list when it is new is simpler. The filename comes from the path anyway, so it is the same either way.

Because the scheme now belongs to the release, CubeReleaseGPG has to store the full address. ReleaseLink must stop prepending "http://", and ToFilename must also strip "https://" so saved names stay flat and distinct. The doc comments there should say "address" rather than "path".

The tests should cover three things. A preferences file ending without a newline should still give the 900 Origin pin. An https deb line should yield https Packages.gz and Release links. A later line for jammy should give a source whose ReleaseFilename is jammy's. The count of names ending in "Release" should rise with the new release.